The shared data-definition interface now has a smaller, common shape for tables and views: meta properties, one table-or-view name, and one field collection. This table's schema class no longer matches it. Its meta-properties method is not tied to the interface, and its name and field members still point at member names the interface dropped, so the project will not build. Please bring the class in line with the new contract. Callers should also get a typed list of this table's column names, like the sibling schema classes have, so they stop passing raw strings.

Today this class returns an empty MetaSchemaProperties from GetMetaProperties, but that method implements nothing. TableName backs both IClsAccountUserSchema.TableName and IClsDataDefinition.TableName. DBFields implements IClsDataDefinition.DBFields and builds its collection once, on first access, then returns that same instance. IClsDataDefinition is being reduced to three common members: GetMetaProperties, TableOrViewName and DataFields. Tables and views can then be handled the same way. View-only members such as CreateViewSelectQueryText and ViewFields move to IClsDatabaseView. The sibling schema classes are being moved the same way.

I want the smallest rewiring that keeps the public surface. I add Implements IClsDataDefinition.GetMetaProperties to the existing method. I repoint the existing TableName at IClsDataDefinition.TableOrViewName, and it keeps implementing IClsAccountUserSchema.TableName. I repoint DBFields at DataFields. I could rename the properties to match the interface, but that would break every caller that uses TableName or DBFields by name. One property serving both interfaces also keeps the names from drifting apart, which the doc comment already promises. The caching in DBFields stays as it is, so DataFields and DBFields give back the same collection instance.

I also add a nested Fields enum that lists this table's columns: GUID, the import status and notes columns, the order and location GUIDs, the note columns, Order_Trouble_Misc_1 through Order_Trouble_Misc_30, and the bulk-import GUIDs. One view class turns a Fields member into a column name with ToString, so the spelling of each member must match the column name in GetFields exactly. That includes odd casing like TCOGuid next to SiteGUID. I still need to check each entry against the field collection, and check whether anything here relies on the enum's numeric order. The interface no longer lists Description or VisibleToUser. If this class implements either one further down, that Implements clause has to go, as it does in the sibling table class.

Tests should cast an instance to IClsDataDefinition. TableOrViewName should equal both TableName and IClsAccountUserSchema.TableName. DataFields should return the same reference as DBFields across repeated calls. GetMetaProperties should return a fresh, empty properties object through the interface. Every Fields member name should resolve to a field in the collection, so a misspelled or missing column fails at test time and not when a query runs.